Several factory and helper methods store a value in a local variable only to return it on the next line, and one converter casts a value that is already a double to double. This clutters the code. Tidy these spots so each method returns its expression directly, with behaviour unchanged.

In this file, RouterHeartResponse.Create fetches a pooled instance with ReferencePool.Fetch<RouterHeartResponse>(true), stores it in a local, and returns it. The haversine distance method assigns its result to a local, wrapped in redundant parentheses, and then returns it. Rad casts d to double even though d is already double. Nothing here is wrong, only noisy. The fix is to return the expressions directly and drop the cast. The arithmetic is unchanged: the same operands and the same order of operations, multiplied by Earth_Radius at the end, so results should match bit for bit.

I am applying the same pattern to the other Create factories, such as PackHead, the response types and OperateC2SPack. In each case the pool argument and the initializer stay as they are. No behaviour changes, so no new test is needed. Existing distance tests, if any, should still show that identical points give 0 and that Rad(180) equals Math.PI.